The calculation-type picker finds the index of its freshly added "No" column through a state-filtered column count, which is indirect and depends on how the None filter behaves. It should take that index straight from the plain column total, so the column's centring and bold font always land on the right column.

When the picker builds its grid, it adds the "No" column and then needs that column's index to set header and cell alignment and a bold font. Today it calls Columns.GetColumnCount(DataGridViewElementStates.None) and subtracts one. The comment says None counts every column, but that is a subtle reading of the filter. If it ever counted fewer columns, the index would be wrong and the styling would go to another column or fail. Columns.Count minus one says the same thing directly, so I'd use that and shorten the comment to match.

The other obvious option is to keep the object returned when the column is added. But the code indexes .Columns(a) everywhere, so keeping Count - 1 is the smallest change. "No" should still come out at index 0, assuming it is the first column added, which I should confirm. A test should run the picker's Start, Tablica and Lista_Show and check that all nine calculation types are listed and the grid builds without error.